Two problems with document settings. After a file loads, saving it again without using new ids can drop or corrupt the stored active-id list instead of keeping it. Adding the opening settings object to a document can also run twice. Saves should keep loaded ids, and settings should be added once.

The read path fills mActiveIds.mIds and sets mStoredMax and mMax to the count. The comment says this makes Write keep the loaded list unchanged until more ids are used. But mSaveList is never set there, so that "unchanged" list is probably whatever mSaveList held before, which after a fresh read is likely empty or stale. Rather than change Write's logic, I set mSaveList to the ids joined with ";" at read time, so the cached string matches what was loaded. I should still check that Write builds the string with the same separator.

For the opening settings, doc.AddObject probably raises document events that can reach this method again while mOpeningSettings is still set. That second call could pass the FindSettings check and add the same object again. I copy the field to a local, clear it, and only then check and add. A test should reload and save without new ids and compare the stored list, and should confirm that one settings object is added when AddObject re-enters.